After column mappings are loaded from XML, MappedColumnNames can still return the old list cached from before the load. Callers then see column names that no longer match the mappings. The property should always reflect the current mappings, including after an XML read.

MappedColumnNames caches its upper-cased names in _mappedColumnNames. According to its doc comment, the cache lasts until the indexer's setter runs, which is probably where it gets cleared. The XML read path calls _htMappings.Clear() and then refills the table from the ColumnMappings sub-node, but it never drops the cache. A caller who read the property before loading therefore keeps getting the stale array. The simplest fix is to null _mappedColumnNames right beside the Clear call, so the getter rebuilds the list on its next access. I could instead route each loaded entry through the indexer setter to get the invalidation for free, but that probably means more work per entry, and the setter may do other things I don't want during a load.

The edge case that matters is XML with no ColumnMappings node, or an empty one. In that case the property should return an empty list, not the old names. I'll update the doc comment to say that reading XML also resets the cache. A test should read MappedColumnNames, load different mappings from XML, and check that the new names come back, with a second case loading XML that has no mappings and expecting an empty array.